The session accessors that pages use for shared state have names nobody can read. There are calls like ShellSession.쮜() for the watch-limit thresholds, 쮮() for the dashboard timestamp and 쮲() for the dashboard itself. In the driver view's warning logic you cannot tell which value a threshold check compares against without jumping to the definition. That makes the card-download, card-expiry and document warnings hard to review. The accessors should have descriptive names, and every caller should read clearly. The warning behaviour and the dashboard refresh must stay exactly as they are.

The driver page builds its warnings panel from three thresholds: card download, card expiry and documents. Each threshold is read through ShellSession.쮜(), which returns AppState.WatchLimits. A warning appears when daysSinceDownload is at least CardDownloadWarnDays, or when daysToExpiry or a document's days is at most the matching limit. Further down, the page re-picks the current driver from the dashboard only when ShellSession.쮮() differs from lastDashBoardTime. It then looks the driver up with IsCurrentDriver in 쮲()?.Drivers. None of that logic is wrong. The names are simply opaque, and the same opaque calls are spread across the report-parameter page, the vehicle documents page, the driver-picker dialog and the small wrapper classes such as ShellApp and Welmerio3Main.

I am renaming the accessors on ShellSession itself rather than adding readable wrappers next to them. The wrappers already exist in a couple of places, for example GetBackConfiguration and Get_Settings, and adding more would only multiply names for one value. A rename at the source keeps a single name per value. In this file, 쮜 becomes GetWatchLimits, 쮮 becomes GetDashboardTime and 쮲 becomes GetDashboard. The other members follow suit: GetApi, GetAccessToken, IsUpdateAvailable, UpdateCheck and ProcessedFilesMode. The watch-limits setter needs a readable name too.

Every caller has to move in the same change, or the build breaks. I'll search the project for each old name rather than trust the files I have open. The comparisons stay untouched: >= for downloads, <= for expiry and documents, and the timestamp-change guard that avoids rebuilding on every frame. Some callers fall back to a default when GetWatchLimits returns null, and this page does not, so that difference carries over unchanged. A test should confirm that the warnings fire at exactly the threshold day and that the driver refresh happens only when the dashboard time changes.